Tests leave chat behind for later tests. The chat manager Menu_Main creates persists across scenes, and its chat socket can stay open. A chat from one test can then log in to a later test's server. Every test that touches chat should clean it up fully and the same way.

Cleanup of "98_Chat_Manager" is currently copied into several test files, and the copies differ. FirstStart has a private RemoveChat that calls DestroyImmediate on every match and then disconnects the CHAT socket. Two other teardowns call Object.Destroy, which is deferred, so the object may still exist when the next test starts. ChatRoom's constructor uses GameObject.Find, which removes only one manager, and it never closes the socket. An earlier test's chat can therefore survive, or reconnect, and log in to a later test's fake server.

I'll move FirstStart's version into Player as a public static RemoveChat, since it is the thorough one. Then FirstStart, both teardowns and ChatRoom will call it. That gives every place immediate destruction of all managers plus a socket disconnect. Before relying on the shared helper, I still need to check whether a CHAT disconnect tries to reconnect. A test should run a chat test and then another, and assert that no chat login reaches the second server.